Several pages, including the journal entry page, define the same private helper twice in one class, so the project no longer builds. Each page should keep a single definition, and the journal picker should still list only that page's journal category for the chosen dates.

The journal entry page declares loadPreviousTrnIndex(fromDate, tillDate) in this file and probably again elsewhere in the class, maybe in another partial part. Parameters written with ByVal and without it give the same signature, so the compiler sees two definitions. The copy here passes glJournalCategories.GeneralJournal to FunctionsGL.loadJournalIndex and sends failures to ErrorLog.WriteMsg with "Journal Index". The bank transaction, account journal and account comparison pages have the same kind of duplicate.

I am deleting the duplicate here and keeping the other definition, because callers bind by name and signature, which both copies share. I still need to check whether it passes the GeneralJournal category. If it does not, the combo lists every category, as the copy kept on the bank page would, so I am adding getJournalCategory() to the copy kept there. I also need to decide whether the kept copy should catch errors the way this one did. A test should confirm the build passes and that cmbDays lists only general journals for the date range.